In the receive loop, a local variable has the same name as the field `this.ReceiveRingBufferWriteCursor`. That makes it easy to misread which value a comparison uses. Rename the local so the loop clearly works on its snapshot of the write cursor, with no change in behaviour.

Inside the do loop I take a snapshot of the write cursor, reduced modulo ReceiveRingBufferSize, because the cursor can advance while bytes are still arriving. The snapshot is stored in a local that is also called ReceiveRingBufferWriteCursor. The empty-buffer check then compares this.ReceiveRingBufferReadCursor against the unqualified name. That resolves to the local, but a reader can easily take it for the raw, unwrapped field. Any later edit that drops or adds a "this." would silently switch between the wrapped snapshot and the live value.

I'll rename the local to writeCursor and update every use of it in the loop. The check that breaks when the read cursor equals the snapshot stays the same. Other references to the old local name further down the loop probably exist and also need updating, so I'll check the whole loop body. Since behaviour is unchanged, the existing receive tests should pass as they are. A test worth keeping pins down that an empty buffer ends the call, while a partly received message keeps its state and continues on the next call.